Cable dimensions come out wrong in two ways. When a percentage key such as "10%" sets a size factor, the percentage is scaled up instead of down, so the factor becomes absurd or negative. Also, the layer thickness is rounded from itself rather than from the stored Thickness value. Diameters and thickness should reflect the entered values.

In the percentage branches, when sKey or sKey1 ends with "%", the code strips the sign, takes MoMain.Val of the number and multiplies by 100. A "10%" key therefore gives f = 1000. The factor 1/(1 - f) then becomes a small negative number, and 1/(1 + f) becomes nearly zero. A percentage should be a fraction, so I divide by 100 instead. Then 10% gives 0.1, and the factors come out as 1/0.9 and 1/1.1. The bug occurs the same way in three places, two using 1 - f and one using 1 + f. All three need the fix. I keep each sign as it is, because those formulas are probably meant to differ.

Separately, the else branch sets THK to Math.Round of THK, which only rounds whatever is already there. The value that should feed it is this.Thickness, rounded to 3 places. Tests should check that "10%" yields a factor of about 1.111 and about 0.909 in the two forms, and that THK equals Thickness rounded to three decimals. A key of "100%" still divides by zero in the 1 - f case, and that needs a look.